Dungeon 3 has no gambler yet. Its unique rooms are the riddle master's room and whatever was already configured. The gambler's cup game should appear as one of Dungeon 3's unique rooms, behind a hub door, once per run. This lets players wager an item, play the cups and win a prize. Without it the minigame never shows up.

Today the segment loop builds a config for each dungeon from DungeonTwo up to DungeonFour, or only DungeonTwo in the demo. For DungeonThree it inserts the riddle master's room at the front of config.UniqueRooms. The comment there says RoomGenerator counts the unique rooms already used against each dungeon's list. So the gambler has to go into that same list. I build the gambler's room once, next to the riddle room, from the new partial in Prefabs.Gambler.cs, and append it to Dungeon 3's UniqueRooms. Appending instead of inserting keeps the riddle room first.

Adding the room to the list may not be enough. The config's m_uniqueRoomRange decides how many unique rooms the generator places. If that range stays as it is, the gambler could be left out. I set it to 3..3 so all three rooms appear, assuming the list then holds exactly three entries, which still needs checking. The setting applies only to DungeonThree, so DungeonTwo and DungeonFour keep their configs. A scene test should reach the room that contains GamblerDialogue, check that it is UniqueRoomTypes.Gambler, wager the stick by the door, play the cups, and confirm the player can win the prize.